Several geometry and conversion calculations are cluttered with explicit casts that the language's numeric promotion already performs. This makes the arithmetic harder to read and review. The expressions should be simplified while every computed rectangle, transparency and rotation centre stays exactly the same.

In the step loop that interpolates between the `from` and `to` rectangles, `d` is already a double (`i / (double)numSteps`). Each edge difference such as `to.Left - from.Left` is computed as an int and then explicitly cast to double before being multiplied by `d`. The cast changes nothing, because multiplying by `d` promotes the int anyway. The outer `(int)` truncation is the conversion that matters, so I keep it and drop only the inner casts. The subtraction still happens in int either way, so overflow behaviour does not change.

The related converter code gets the same treatment. `1.0f - (value / 255.0f)` promotes on its own if `value` is numeric, though I still need to check its type. For the rotation centre, the integer division by 2 must stay integer, because the comments require 10 and 21 to give 15 rather than 15.5. Only the trailing float casts go, since int converts to float implicitly. A test should pin down the interpolated rectangles at the first, middle and last steps, and a rotation centre with an odd edge sum.